The lots-and-serials page no longer builds against the updated contracts. The serial lookup on the inventory client now takes a second argument, and the serial status enum has renamed its in-stock member. The page needs to compile again and keep working as before: searching serials and showing the "En <warehouse>" label for serials in stock.

The contracts shared with the inventory client have moved. Other screens are being updated in the same pass: a transfer request now takes Notes instead of Reason, category-station inputs use new flag names, and an export column kind is renamed. In this page, two spots break. First, FindSerialsAsync is called with one argument, the serial text or null when the input is blank or whitespace. Second, SerialLabel switches on SerialState.InStore.

The second parameter of FindSerialsAsync is probably an extra filter. The page has no input for it, so I pass null explicitly and leave the blank-to-null handling of the serial text alone. I rename the switch case to SerialState.InStock and keep its label, "En " plus the warehouse. The Sold, Returned and InTransit cases stay as they are.

A test should check two things: a whitespace-only search still sends null for both arguments, and an in-stock serial still renders as "En " followed by its warehouse.